Pressing E next to the ATV as the player should mount it and leave the player riding. Sometimes the same key press also dismounts right away. The player ends up back on foot beside the vehicle, the ride looks like it never happened, and WASD driving can't begin. Mounting with E must keep the rider seated until E is pressed again in a later frame. Pressing E while riding should still get the player off the ATV normally. This matters for play, and for a test that mounts, drives forward with W, then dismounts.

Bin seats the rider: it sets surucu, disables the nav agent, parents the character to the ATV and sets Durum.Surus. Then, in Update, if surucu is a player and otomatik is false, Yardim.Bas(Key.E) leads straight to In(). Mounting through Kullan is driven by the interaction system's E press. If the ATV's Update runs after that interaction in the same frame, Yardim.Bas(Key.E) probably still reports the press. So In() fires immediately, and the mount and dismount cancel out within one frame. Whether it happens depends on update order, which would explain why it is only "sometimes".

The smallest fix is to remember the frame in which Bin ran, stored as binKare from Time.frameCount. The dismount check then requires Time.frameCount > binKare. Other options would be to consume the input in the interaction system or to reorder script execution. Both reach into other code and are fragile. A frame stamp is local to the ATV, and it also covers automatic mounts harmlessly, since the dismount branch only runs for player-driven rides anyway. I'll add a short comment explaining why the guard is there. In() itself needs no change.

A test should mount with a single E press and then assert several things: atv.surucu is the player, the state is Durum.Surus, and the "ATV ile tur at" task is complete. Holding W should move the ATV forward. After waiting a bit, a second E press should clear surucu, return the rider to Durum.Serbest with no parent, and place them about 1.1 units to the vehicle's left. The test should also check that surucu stays null a little later. The automatic tour should keep working as before.